Several settings converters in the WPF client (PublishProfileSettingTypeConverter, ExportFavoriteTypeConverter, FolderConverter, EntityFavoriteTypeConverter, BookmarkConverter) each carry an identical copy of the same TypeConverter plumbing. That plumbing accepts only strings, turns empty text into null, parses the XML, and returns null for the wrong value type or target type. Only the element layout differs between them. The duplication makes the converters noisy, and any fix to the shared rules has to be repeated in every copy. I want that shared behaviour defined once, with each converter keeping only its own element reading and writing. The stored XML format must not change.

Today PublishProfileSettingTypeConverter derives straight from TypeConverter. It overrides CanConvertFrom and CanConvertTo so that only string is accepted in either direction. ConvertFrom returns null for non-string or empty text, and otherwise parses the text into an XElement and builds a PublishProfileSetting from the "n", "c", "v" children and the repeated "s" size elements. ConvertTo returns null unless the target is string and the value is a PublishProfileSetting. Otherwise it builds a "pp" element and calls ToString on it. The exported-favorite, folder, entity-favorite and bookmark converters repeat this guard code word for word.

I'll put that plumbing into a generic abstract base in the utilities namespace. It is parameterised on the item type, constrained to class so the null returns still fit. It handles the string checks, the empty-text-to-null rule, parsing and ToString. It exposes two abstract hooks: one reads an already-parsed XElement into T, and one writes T to an XElement. Each converter then overrides only those hooks, and its body keeps exactly the element names and casts it has now. Its Write returns the element rather than the string. An attribute-based or serializer-based approach would change the stored text, and existing settings must still read back, so I keep hand-built XElements.

The edge cases to preserve are these: null or empty input reads as null; the wrong value type or a non-string target writes null; a size with no height omits its "h" element; and an entity favorite with no folder omits "f". Each converter drops its System.ComponentModel and System.Globalization usings and gains the utilities using. Tests should round-trip each type, including a width-only size, and confirm that the written text matches what the converters produce today, so stored settings stay readable.